The undo/redo class still takes the program name and the date stamp from the main application object, quadaRa. This ties the class to that one application. It should get both values from the shared program-services layer, so it can be reused and tested without the main application.

Right now UnDoReDo reaches into quadaRa twice. When it records a save step, it sets DateStamp(Current) from quadaRa.DateStamp. In MenuViewUndoStatus it builds the frmEditForm caption from quadaRa.ProgramName. Those two calls are the only reason this class depends on the top-level application module. The other fields it records are RedoAction, Changed and ActionNo, and those come from local state. I want the class to depend on the ProgServices layer, which probably already exposes DateStamp and ProgramName. I still need to check that both members exist there with the same types and meaning.

I am not adding a new abstraction or injecting values through the constructor. That would change every caller. Swapping the qualifier keeps the public surface the same. The catch block around the save step stays as it is. A test should check two things: that a recorded undo step carries the ProgServices date stamp, and that the undo status form is titled with ProgServices.ProgramName. I should also search the rest of the class for any leftover quadaRa references.